The search index code in cytanor.search.index is hard to read and maintain because several of its core types have one- or two-letter names. The multi-id holder is c, the leaf and branch nodes are g and bz, the split result is j, and there is also i and l. Readers of the tree walk, the node loading and the split handling have to look up each letter to learn what it is. These types and their members need descriptive names, with no change in behaviour, so the index logic can be followed and reviewed.

In this file the cursor walk and its filter check test a value against typeof(c) and call a() to get its items. The walk casts a layer to bz to descend into a child and to g to read a stored value. The abstract split() returns j. The names say nothing, but the roles are clear from how the code uses them. c is a HashSet of ids kept under one key once there is more than one. g holds keys and values, bz holds child ids, and j carries the lower and upper halves of a split along with the ids they are given.

I am renaming instead of adding wrapper aliases, because aliases would leave both sets of names in use. The new names are IdSet with toIdArray() and firstId(), LeafLayer, BranchLayer and LayerSplit with lower, upper, lowerId and upperId. The renames of i to IdResultHolder and l to TokenCondition with matches() happen in the same pass. Every caller has to follow, including BinaryTagIndex's root creation, storeSplit, node loading and listener notification, and the leaf's read and write paths. I still need to look at any remaining users of these types elsewhere in the project.

Behaviour must stay exactly as it is. The exact-type checks through GetType() == typeof(IdSet) keep the same semantics, and the non-null filtering in the walk is untouched. Two things need care: the serialized form keeps the same element type layout, and an IdSet with one id is still unwrapped to the bare id when loaded. A regression test should store several ids under one key, save and reload the index, and walk it both with and without keys. It should check that every id comes back and that filtering matches only non-null items.